The move-to-target tween lands the object in the wrong place whenever its anchors or pivot are not centred in the parent, and does not work at all on objects without a RectTransform. Setting duration to zero or less places it correctly. The animated move should end exactly where the instant move does, for any kind of transform.

In DoTween the parent-local destination is computed once, when the tween starts, from the target's world position. The instant branch (duration of zero or less) writes it to transform.localPosition. The animated branch casts transform to a RectTransform and feeds the same value to DOAnchorPos. That mixes two coordinate spaces. anchoredPosition is measured from the anchor reference point, not the parent pivot, so it only matches localPosition when the anchors sit at the parent's pivot. On a plain Transform the cast returns null and the tween cannot run. The two branches therefore disagree.

The fix is to make the tween drive the same property the instant branch sets: localPosition, through DOLocalMove, keeping the SetEase(ease) call. This removes the RectTransform cast entirely. I could instead convert the point into anchored space, but that only helps UI objects and adds anchor math for no gain. A test should use off-centre anchors and check that the final localPosition after the tween equals what the instant path gives. A second test should check that a non-UI object also tweens to the right place.